Three test classes (the fight scene tests, the connection controller tests and the main scene chat test) each wire the ConnectionController to a loopback peer on their own. Each one starts a listener, points GAME_SERVER at it, connects, accepts the socket and then pumps queued replies until a condition holds. The copies have already drifted. Only one of them puts a read timeout on the peer socket, and the chat test has its own loop that does not fail by itself. I want one shared way to do this in the common "Game" fixture, so every test connects, reads and waits the same way.

Today FightSceneTests sets up its own peer in the constructor. It creates a TcpListener on the loopback at port 0, writes "127.0.0.1:" plus the chosen port into GAME_SERVER, and calls Init on ConnectionController.Instance with a dummy host. It then connects with empty callbacks, accepts the client's stream and stops the listener. Its private Call reads bytes from that stream until a zero byte, decodes them as UTF-8, and recurses past the handshake and getServerTime packets. Its private Pump runs DispatchPending and sleeps 10 ms, up to 500 times, then asserts the condition. ConnectionControllerTests has the same pieces under other names, PumpUntil and Read. MainSceneTests inlines the connect and a pump loop that does not assert by itself.

The problem is duplication that has started to diverge. ConnectionControllerTests sets ReceiveTimeout to 5000 on its client, but FightSceneTests does not. If the game never sends the packet a fight test waits for, ReadByte there can block indefinitely instead of failing. The MainSceneTests loop relies on a separate assertion afterwards. All three classes already belong to the "Game" collection, whose fixture owns the per-run data folder and the Stop cleanup, so that fixture is the natural home for one shared copy.

I'll give Game three static helpers. One connects to a fresh loopback peer and returns the peer's stream, with an optional connected callback because ConnectionControllerTests needs to know when the connect callback fires. One reads the next zero-terminated packet. One pumps with the same 500 × 10 ms bound and a final assert. The shared connect sets the 5000 ms receive timeout, so FightSceneTests gains it too. I could instead have each class keep its own connect and only share Pump. But that leaves the listener and environment dance copied three times, and the timeout difference is exactly the kind of drift I want gone.

In this file the constructor shrinks to getting the stream from Game and sending the fight context. Call keeps its recursion that skips the handshake and server-time packets but reads through the shared reader, the private Pump goes away, and every Pump call site moves to Game.Pump. System.Net, System.Net.Sockets and System.Threading are then unused here and can go. System.IO and System.Text stay for now, since the stream field and Send probably still need them. Elsewhere, ConnectionControllerTests keeps its handshake and server-time assertions inside its own Connect wrapper, and it becomes IDisposable so it calls Game.Stop after each test. MainSceneTests uses the returned stream in a using block and pumps until the chat holds two posts. The fixture's summary should then say that each class stops the game it started.

There are a few edge cases. The listener is stopped right after the accept, as it is now, so no port stays open between tests. Stop should also set HandleIncomeEvents back to true, so a test that turned event handling off does not leak that state into the next class. The recursion in Call depends on the shared reader returning one packet per call, which it does by stopping at the zero byte.

No new test is needed. The existing fight scene, connection and chat tests should pass unchanged in meaning, and they pin down the helpers: the wire forms ConnectionControllerTests asserts, the question and rematch texts the fight tests wait for, and the two chat posts. The behaviour that does change is that a missing packet in a fight test now fails once the read timeout expires instead of hanging.